When AtualizarToken successfully exchanges a refresh token with Mercado Livre but then fails while saving the new pair, callers get back an empty Token with null fields and treat the refresh as failed. The freshly issued tokens are lost even though the refresh worked, and the old refresh token has probably been consumed. Callers should receive the tokens that came back, and only get an empty Token on real failures.

Right now the try block declares its own local resultado, deserializes the JSON response into it, and then saves it. If anything throws after deserialization, the catch block builds a brand-new empty Token and returns that. The catch has no way to tell a failed HTTP call from a failure after a good response, because the received token is scoped inside the try. The catch does parse a WebException's error body into resultadoErro, but nothing uses it. The only signal callers have is a null accessToken, so a successful refresh followed by a failed save looks like a failed refresh.

I'll hoist resultado above the try, initialized to null, and assign it inside instead of redeclaring it. The catch then returns resultado if it is non-null and otherwise a new empty Token. I'd rather do this than wrap the save in its own try/catch, because that would split the error handling, and the outer catch already covers both paths. One edge case: if DeserializeObject returns null, resultado stays null, and if it throws, resultado still holds the empty Token assigned just before it, so we still return an empty Token, which preserves the existing contract. The summary comment and the catch comment both need updating to describe this. A test should check that a save failure after a good response returns the received accessToken, and that an HTTP error still returns a Token with null fields.